When the fire extinguisher script is disabled, clicking or dragging the object still lets the player grab and move it. A disabled extinguisher should ignore pointer input entirely, so that turning the component off actually stops interaction.

Today OnMouseDown records screenPoint from cam and computes a grab offset. OnMouseDrag checks only DiamondsManager.Instance.diamonds against diamondsNeeded before moving the object toward the pointer. OnMouseUp calls SetInitialPos. None of these handlers look at whether the component is enabled. Unity still sends mouse messages to a disabled MonoBehaviour, so switching the script off does nothing to stop the drag. The cleanest fix is an early return on !enabled at the top of each of the three handlers. The other option would be disabling the collider, but that probably touches other systems that rely on it. Skipping OnMouseUp as well means a disabled extinguisher isn't snapped back by SetInitialPos.

One edge case: if the script gets disabled mid-drag, the release is ignored and the object stays where it was left. I'll accept that. Whatever toggles enabled elsewhere still needs a look. A test should disable the component, send down, drag and up, and assert the transform position doesn't change.